Every test class repeats the same startup for the main window: it puts files next to the program, goes offline, shows frmMain and gives cs a fresh memory stream. These copies drift and are tedious to keep in step. Tests should get a running main window through one shared entry point.

Today the EcuLinkTests constructor calls StartTests.TiedostotOhjelmanViereen and StartTests.Offline itself. It then resets My.MyProject.Forms.frmMain to Nothing, takes the fresh frmMain, calls Show and assigns cs.muistiStream a new MemoryStream of 1000 + 16896 bytes. ReadRetryTests repeats almost exactly the same calls inline, so any change to startup order or buffer size has to be made in each test by hand. I'm folding this into a StartTests helper, Kaynnissa, which returns the shown main window. Both callers then just take paaikkuna from it.

In EcuLinkTests I keep the explicit `frmMain = Nothing` before the call, so each test instance still gets a new form. I should check whether Kaynnissa resets the form itself. It also has to keep the old order: files, offline, show, then the stream. The cs field settings and lue_cs stay in the test after the call. A test should confirm that the returned window is shown and that cs.muistiStream is usable before lue_cs runs.